Calling Equals(object) on a remoting proxy such as the IBitArray wrapper with an object of an unrelated type throws InvalidCastException instead of returning false. That breaks the normal .NET Equals contract and can crash collections or comparisons that mix types. Such comparisons should simply return false.

Right now the Equals(object) override returns false for null, but otherwise it hard-casts obj to IBitArray and forwards the result to the typed Equals. Any non-null object of another type therefore throws InvalidCastException. The doc comment even records this as known behaviour. The same pattern repeats across many sibling proxies, including IDRay, IDPoint2, ITabHdr, IJob and IStack<T>, so I am fixing all of them the same way.

I will switch to an `as` conversion. A mismatched type then becomes null and goes to the typed overload, and the outdated comment goes away. I prefer this over adding a separate type check in every class because it is a minimal, uniform edit. The open question is whether the typed Equals(IBitArray) handles a null argument and returns false rather than throwing. That still needs a look here and in each sibling class. Tests should check that passing a string or another unrelated object returns false, and that null still returns false.